Two loops that walk region boundary segments declare dummy locals, an Interval named "_" and a bool "_reversed", only to receive out values they never read. This is noise that can trip analyzer warnings. The unused outputs should be discarded cleanly, with behaviour left unchanged.

In both places, the code that maps a region's boundary segments back to walls declares `Interval _;` and `bool _reversed;` before the nested loops over `BoundaryCount` and `SegmentCount`. It passes them to `regions.SegmentDetails` only to fill the out parameters. Only the returned curve index is used: it is bounds-checked against `inputs.CurveToWall.Count` and then looked up. Because `_` is declared as a real local, it is an ordinary variable rather than a discard, and `_reversed` is written but never read.

I'll drop both declarations and pass `out _` for each out argument. That makes them true C# discards, and writing `out _` twice in the same call is legal. Another option would be `out Interval _`, but plain discards are enough, since the overload resolves on its own parameter types. The change has to be made at both call sites. Nothing else changes: the loop bounds, the index check and the try block stay as they are. Existing tests of wall detection for rooms should still pass with no new behaviour to pin down.